The equality-based helpers in IEnumerableExtensions throw NullReferenceException whenever a collection item is null. This affects Count, Contains, ConstainsAny, IndexOf, SequenceEqual and Join, even when the value being searched for is not null. A sequence like { null, "b" } should be searchable and comparable like any other. Null items should compare as equal to null and unequal to anything else, instead of crashing.

Right now every one of these helpers calls the instance method Equals on the left-hand value. That is item.Equals(element) in Count, Contains, ConstainsAny and IndexOf, firstEnumerator.Current.Equals(...) in SequenceEqual, and outerSelector(outerItem).Equals(...) in Join. When that left-hand value is null, the call dereferences null and throws. There is even a comment in ConstainsAny admitting this, and it names Count, Contains, IndexOf and SequenceEqual. So the cause is the same in every spot: the receiver of Equals can be null. I'll switch each call to the static two-argument Equals(a, b). It returns true for two nulls and false when only one side is null, and otherwise still delegates to the first argument's virtual Equals. Overridden equality semantics stay intact. I'm not adding null checks at each site, because the static form is one consistent expression. I'm also not moving to an EqualityComparer, which would change the semantics more broadly than needed. The explanatory comment goes away because the problem it describes is gone. For value types this boxes, as the instance call on object probably already did.

A test should use { null, "b" } and confirm the following. Contains and ConstainsAny find "b". Count and IndexOf give 1. SequenceEqual matches another { null, "b" }. A self-join on identity yields 2 pairs, which proves that null joins to null and "b" joins to "b".